The HP alert's route to the Canopy, like the storage popup's route to a storage station, finds the target by scanning every UIStationComponent in the scene. That is a costly scan, and it can pick up stray or inactive components. The lookup should instead come from the station registry the game already keeps, so both windows resolve stations the same way.

Right now HpAlertManager.FindCanopy is static. It calls UnityEngine.Object.FindObjectsOfType<UIStationComponent>() and takes the first component whose Station equals Canopy. GoToStatusStoragePopupManager does the same search for its storage station. StationManager in Survival.Controllers already fills _components in InitializeStation, keyed by Uid. So the right source is a helper on StationManager that returns the first registered component with a matching Station. It should skip null entries, since registered stations may have been destroyed and Unity's null check would catch those. I prefer this over caching the scene scan in each window, which would duplicate state and go stale whenever stations are built or removed.

FindCanopy becomes an instance method, so StationManager has to be injected into both managers' constructors. I expect Zenject to resolve it, but the bindings still need a check. If no Canopy is registered, the result is still null, as before. A test should register a Canopy component and confirm FindCanopy returns it. It should also confirm that a null or unregistered component is ignored, and that the storage popup fires GoToStatusStorage with the registered station. The System.Linq using in the HP alert file then becomes unused.